The queue-length statistics function's dispatcher no longer lines up with the expression hierarchy. Its two overrides, the one returning a simulation value and the one returning a simulation variable, still use the old member names, and so does its call into the chain variant. The base members have been renamed across the project. This dispatcher needs to follow those names so the project builds again, with each context behaving exactly as before.

Right now `Transform` and `TransformWithStats` each do the same three-way dispatch on `m.GetContext()`. A transact space goes to `QueueLengthStatsTransact`. A nested transact sub-space returns an `ErrorMessage` ("The LinkChain.queueLengthStats function cannot be nested within block computation") instead of throwing. Everything else goes to `QueueLengthStatsChain`. Sibling expression classes, such as the logical operators and the unlink blocks, now override `Derivative` and `Gradient`. The chain variant's overrides are probably renamed too. These `override` declarations therefore no longer match anything, and the calls into the chain class are stale. I rename the two overrides and update the chain calls. The branch order and the error text stay exactly as they are.

One spot needs a look before I'm done. In the variable-returning method, the transact branch still calls `QueueLengthStatsTransact(...).TransformWithStats(m)`. The value-returning method's transact branch probably still calls `Transform` as well. Whether those names still exist depends on whether that class was renamed too. The comment that says "Same three-way dispatch as Transform" will also be out of date. For tests, the main check is that the build compiles. Beyond that, a test should confirm that each of the three contexts, for both methods, returns the same kind of result and the same error message as before.